In the battle screen, holding Escape keeps firing the run action on every frame for as long as the key is down, instead of acting once per press. Asking for the previous or next pony in the battle move view can also crash when the current pony is already first or last in the party, because it reads past the ends of the KO list. Escape should act once per press, and asking to move beyond the ends of the party should leave the selection unchanged without errors.

Update checks Input.GetKey(KeyCode.Escape), which is true on every frame while the key is held, so Btn_Run gets called repeatedly. I'll keep a per-instance bool, escapeHeld, that records the key state at the end of each frame, and fire only when the key is down now and wasn't down last frame. Input.GetKeyDown would also work, but the other scripts use a held-flag pattern, and the world controller is getting separate held flags per key. That keeps the style consistent and makes it easy to drive from tests that set key state.

In the previous-pony handler, tempPartyPos is p1PartyNum - 1, and the code indexes p1KOs with it directly. When p1PartyNum is 0, that index is -1 and throws. The next-pony handler has the mirror problem: index 3 when p1PartyNum is 2. I'll short-circuit the check with tempPartyPos < 0 and tempPartyPos > 2 before indexing, so the code falls into the existing fallback branch. The second-step lookups already guard their bounds (>= 0 and <= 2). I still need to check what the else branches do, so that the selection really stays put rather than wrapping around.

The same guard belongs in the stats menu's equivalent handlers. Tests should send PrevMoves and NextMoves at the ends of the party and assert that p1PartyNum is unchanged.